The scene that the test harness builds has two gaps that the new settings tests run into. There is no EventSystem, so nothing ever holds UI selection, and the pause menu cannot put focus on its Resume button. The Miscellaneous settings panel also gets a preview image where the real crosshair belongs, and no HUD at all. Because of that, changing the crosshair or the HUD size in the settings never affects the actual in-game crosshair or HUD. The built scene should behave the way the game does for the player.

Right now Game builds the Canvas, the audio, the save manager and the other managers under the hub, but it never creates an EventSystem. So EventSystem.current is probably null, and a test that expects the pause menu to select "PauseMenu/Resume" has nothing to check. I'll add an EventSystem object under the hub right after the canvas. The comment there says the order matters for the map board and the main menu, so I'm keeping the EventSystem before the managers and leaving that order as it is.

For MiscellaneousSettings, "crosshair" and "crosshairShow" are both set to the same CrosshairPreview image, and "hud" is null. Any slider or dropdown that changes the crosshair or the HUD size therefore only changes the preview, or it acts on null. The real crosshair and HUD are probably already kept on a UIElements component above the menus. So I'll get it with GetComponentInParent and pass ui.crosshair and ui.hud, and keep the preview only as crosshairShow. I need to check that UIElements is already set up when this code runs, because otherwise ui would be null.

Tests should check that the crosshair dropdown and the HudSize slider change the real crosshair and HUD. They should also check that pausing selects Resume.